A bot that leaves a tank or the Flak88 still counts as seated. After a player has driven a tank, their exit key also throws out a bot that drives it next. A tank destroyed within a second of someone getting in leaves the driver inside. All three should behave correctly.

In ExitVehicle, driver.isMounted is cleared only inside the inner branch that also resets isCrouching and isProning. A bot that takes the other path therefore leaves the vehicle still flagged as mounted. I'll move that reset out of the branch so every driver gets it. The Flak88 has its own exit path, so it needs the same cleanup there: clear isMounted, turn off the kinematic rigidbody and restore head visibility. actionInput keeps the player's exit key after they leave. When a bot drives next, that key still triggers an exit, so I'll set it to KeyCode.None in the branch where the gun camera and tankMG are switched.

Destroy calls ExitVehicle, which does nothing before timeToNextExit. A tank killed just after entry therefore keeps its driver. I could add a force flag to ExitVehicle, but setting timeToNextExit to 0 just before the call is simpler and leaves the signature alone for subclasses. The doc comment needs updating to match.

Tests should check three things:
- A bot let out of both the tank and the Flak88 ends up neither mounted nor kinematic.
- Pressing E after a bot replaces the player leaves the bot driving.
- A tank destroyed within a second of entry ejects its driver.